A manual sync command with "clear before" on a scale that is currently running can hang the sync service. Stopping the scale never finishes, and the command is never carried out. What is wanted: such a command stops the running scale and marks it as master-list-only, both in the database and in memory, without blocking. The scale is started again only after that status is in place, so the next run really does the clearing. Commands without "clear before", and inactive or unknown scales, should behave as they do now.

Today the command loop takes the lock on syncItemsList for each ScaleSyncCmdItem and sets SyncCycle, HasSyncCmd and InfoMsg. For clearBefore it also calls StopScale, runs the update query and sets ScaleStatus to MasterListOnly, all while still holding the lock. The comment there assumes this is harmless, because StopScale re-enters the same monitor on the same thread. That assumption misses the scale's own thread. That thread reports its stop through handlers that take syncItemsList. If StopScale waits for the thread to end while the command loop holds the lock, the thread waits for the lock and neither side moves.

Making the lock finer inside StopScale won't help, because the handlers still need the same monitor. So I'll split the work into phases. The checks and flag setup stay inside the first lock. For clearBefore I leave that lock, call StopScale if IsRunning, and then take the lock again to update the database row, set MasterListOnly and the info message. To carry syncItem across both blocks I declare it before the first lock.

The subtle part is HasSyncCmd. While the lock is released, the worker polls, and if it already sees HasSyncCmd it could restart the scale before the status changes. So for clearBefore, HasSyncCmd is set only in the second lock, after the status. In the non-clear path it is still set in the first lock, just before continue, as now. In the gap the worker sees SyncCycle true with no command, which should probably be harmless, but that is worth a look in the worker loop. Unknown and inactive scales, and running scales without clearBefore, still skip the same way. The infoMsg logging after the lock is left as it is.

A test should issue a clearBefore command against a scale that is running. Its stop path must call back into handlers that lock syncItemsList. The test should assert that the command returns, that the scale ends up in MasterListOnly, and that HasSyncCmd is observed only after that status is set.